Several names in the main editor window and its helpers describe something other than what the code does, and that keeps misleading anyone reading or changing it. The "replace frame" menu action actually removes the current frame. The "mirror reference" toggle actually switches the reference image's resampling. The method called every time the preview needs refreshing is named as if it showed a tool palette, but it ensures the overlay window exists. Parameters passed around for zoom, scale and scroll are labelled as centres, cosines, brightness and so on. Names should match behaviour, and nothing a user sees should change.

The window class has a method, ShowToolPalette, that creates the overlay when it is null or disposed. Almost every edit path calls it right before overlay.Render(document), and the comment in the tick loop says it recreates the preview window if it was closed. Nothing about it is a tool palette. The Edit menu item replaceFrameMenuItem is wired to ReplaceFrameClick, which calls document.ReplaceLastFrame. That method's own summary says it rotates the row forward by one, removes the frame at the end, and never reduces a row below one frame. In practice this removes the frame the user is on, and the next one takes its place. The Reference menu's mirrorReferenceMenuItem calls reference.ToggleMirror, whose summary says it flips the resample flag and rebuilds the texture. No mirroring happens.

The cause is only naming. The behaviour looks correct, but every name points to the wrong mental model. The parameter lists show the same problem. RefreshFirstFrame, ReplaceLastFrame and TrySeekFrame take centerX, centerY, cosine, sine, shiftX and shiftY. The TextureSprite constructors, LoadFromBitmap, LoadFromFile and ToggleMirror take alphaStrength, brightness, red, green, setZero and color. Every caller in this window passes zoomX, zoomY, scaleX, scaleY, scrollX and scrollY in those slots. ComputeRectangle uses stWidth, source_width, spriteWidth and similar names, and its doc comment is written in those terms, although the maths is zoom times scale times (x minus scrollX).

I could leave the names alone and add comments, or change behaviour so the names become true. Comments would drift and would not help at call sites. Making "replace" or "mirror" real would change what users get from menu items that already do something useful. So I am renaming throughout. ShowToolPalette becomes ShowOverlay. ReplaceFrameClick and ReplaceLastFrame become RemoveFrameClick and RemoveCurrentFrame. MirrorReferenceClick and ToggleMirror become ResampleReferenceClick and ToggleResample. Both fields are renamed to match. Parameters become zoom, scale and scroll everywhere. TrySeekFrame's lone scroll argument becomes margin, because it is a horizontal offset subtracted from the column and is not one of the scroll values. The comment in RemoveFrameClick also needs rewording: the view parameters now place the frame that takes the removed one's place, not a "replaced" frame.

Some things must stay fixed. The menu items' Name and Text still come from StringTable.DecodedString137, 138, 165 and 166. I leave those calls alone, so anything that looks items up by Name, or any visible label, is unaffected. If the visible labels also say "replace" or "mirror", that is a separate change. The resample item stays Checked with CheckState.Checked at start-up, and the click handler still inverts Checked after toggling. Every call-site argument order stays the same, so the renamed parameters must keep their positions exactly. A swapped scale and zoom would compile silently.

Beyond this file, the document class, the sprite class and the rectangle helper need their signatures renamed together, and each internal forwarding call must be updated. Other callers of RefreshFirstFrame, TrySeekFrame, ComputeRectangle and the TextureSprite constructors probably exist in files I have not edited yet. Since only parameter names change there, they should still compile, but I will search for any remaining ReplaceLastFrame, ToggleMirror or ShowToolPalette references.

Behaviour should not move, so tests should pin the existing contract under the new names. RemoveCurrentFrame on a multi-frame row should drop exactly one frame, with the previous second frame becoming current. On a single-frame row it should leave one frame. ToggleResample followed by the menu handler should flip the check state each time, starting from checked. ComputeRectangle with a fractional zoom times scale, such as 1.5 times 3, should still round the size up to 5.